The trace log registry key selection checks the wrong place when deciding between the current-user and local-machine settings. A user who sets the trace log value under their release-specific key has it ignored, or the machine value is skipped when it shouldn't be. The check should look at the same key that is actually returned.

Both getters start from _registryKey_ZenbeRia_User and probe it for REGISTRY_PROPERTY_TRACELOG. If that value is empty or whitespace, they fall back to _registryKey_ZenbeRia, or to _registryKey_ZenbeRia_Wow32 in the second getter. Either way, they return the chosen key with ReleaseSuffix appended. The problem is that the probe reads the bare user key, without the suffix, while the caller then reads from the suffixed key. So the decision is based on a value nobody uses. A user who only has a setting under the release-specific subkey falls through to the machine key. A stale value under the bare user key keeps the user path even when the suffixed key is empty.

The smallest consistent fix is to append ReleaseSuffix inside the GetValue probe, in both getters, and leave the fallback logic and the return untouched. I won't restructure this into a shared helper now, even though the two getters duplicate each other, because that goes beyond the bug. Tests should cover four cases: user value set only under the suffixed key selects the user key; user value set only under the bare key selects the machine or Wow32 key; a whitespace value still falls back; and when ReleaseSuffix is empty, behaviour stays as it is today.